The audit test class for J17 mixes two concerns. It covers the audit trail in tblAudit, and it also has a test that checks an e-mail template failure is logged to tblAudit_Error with the customer's e-mail and name. That error-log check belongs with the order e-mail tests, because it exercises template processing for an order. It should live there so each test class covers one area, and the audit test summary should say where the error log is tested.

AuditTests currently holds the tblAudit trail tests plus AFailureIsLoggedWithTheCustomersEmailAndName. That test saves a product, a customer and an order. It then processes a CEmailTemplate whose AudioImage tag points to an icon that is not on disk under WebsitePath. It asserts that the web URL is substituted, that no attachment is added, and that exactly one tblAudit_Error row holds "ann@shop.test|Ann" and a message mentioning audio_icon.jpg. Most of that is order e-mail behaviour. It sits in the audit class because the J17 summary also covers the error log in tblAudit_Error.

I plan to remove that test from AuditTests and change the class summary to say the error log is tested with the order e-mail. The alternative is to keep a thin error-log test here and reference it from the e-mail tests. That would split one scenario across two files, so I'm moving it whole. The remaining audit tests keep their AssertTrail checks on tblSyravia_Products and tblMcm_ProductTopics.

The equivalent test still needs to exist in the order e-mail test class. I have to check that class and either add it there or confirm it is already covered. Nothing else should be lost. It must keep asserting the fallback URL, the empty attachments, the single error row, and the stored e-mail, name and message. The count of one matters because it also confirms the failure is logged only once. Imports such as System.Xml.Linq may still be used by the remaining audit tests, so I'm leaving them alone.